When a player clicks a different job in the Job Top screen, the job being edited switches to the clicked job, but its avatar is set to the default avatar of the previously selected job. The clicked job's own default avatar should be applied instead, so the preview and the saved edit data stay consistent. This should also be covered by a regression test.

In UICanvasJobTop's job-list click handler, jobEditData.jobId is set to m_iJobId, the clicked job. Then jobEditData.avatarId is taken from GetDefaultAvatarId(). That helper reads m_JobId, and nothing on this path has updated m_JobId yet, because SetStatusAbility, which probably refreshes it, is not called here. So the avatar is looked up for the old job. The fix is to assign m_JobId = m_iJobId right before the avatar lookup. I could add a job-id parameter to GetDefaultAvatarId or call SetStatusAbility early. But that means changing the helper's signature and its other callers, or running more side effects before the UI is built. Keeping m_JobId in sync with the selection also matches what it stands for. I still need to check whether later code in the handler, or SetStatusAbility, depends on m_JobId holding the old value at that point.

The test starts the main scene and seeds MasterJobAvatarList with job 1 mapped to avatar 101 and job 2 mapped to avatar 201. It gives the user an empty job status list and puts a UIPartsJobSelect component on the prefab. It creates the canvas, uses reflection to set the widget and toggle fields and m_JobId = 1, then invokes the non-public OnClick_PartsJobList with job 2. It asserts jobId 2 and avatarId 201. Before the fix, avatarId would come out as job 1's avatar.